The receipt form for collecting client payments can no longer be opened. It has lost its constructor, its state and its client-loading logic. It also references namespaces the project no longer carries. Opening it for a user should put the salesperson's code and name in the title and show the next receipt number. Both come from the comercial web service configured in settings. Pressing Enter in the RUC box should load the client and their pending invoices. In the payments grid, a withholding row should work out its own amount from the invoice and the tax code chosen.

The form still has its large grid-handling code, such as dg_pagos_CellClick. That code relies on state that is no longer declared: tipo_pago, strweb, usuario, Red, logica, the cliente tables, the selected bank, series, nomenclature and withholding models, the credit-note lists, the running totals and listpagos. It also calls VerificarFacturaImpuesto and CalcularRetencion, which do not exist. The using list drags in namespaces such as Comercial.Comandos, ServiceReference3, Viatique_Gasolina and Multimarca.Presentacion.TransferenciaStock, which the handlers appear not to use and which the project probably no longer has. I will cut the usings down to what the form touches and declare the fields it needs. The selection models and notasCreditoSeleccioandas have to be internal, because frmListaFacturasCobrar and frmListaNotasCredito write the user's choice straight back into serieSeleccionada and notasCreditoSeleccioandas.

The constructor takes the user name, as Main opens it. It creates LogicaNegocioXML from the startup path and reads strweb from Settings.Default.web_wsComercial. Red holds the same address, and the receipt date is set to now. It then asks LogicaNegocios.CodigoVendedor for the salesperson; when a row comes back, it stores codigovendedor and nombre_vendedor and appends them to the title. The receipt number comes from SecuencialAsignado. Service failures go to a message box through GetMessageError, which I expect already exists in the form; that still needs a check.

Pressing Enter in txt_ruc first warns when the box is empty. Otherwise it calls CargarFacturasClientes and warns when no rows come back. DatosCliente then fills the RUC and name from the first row and locks the name box. It binds the grid with AutoGenerateColumns off, so the designer's columns such as num_factura, saldo_factura and valor_acobrar are used. I bind a copy of the table rather than the table itself. The grid's table gets edited through the selection and amount-to-collect columns, and dt_cliente should stay intact. Binding the original would be shorter, but then any later logic that reads dt_cliente would see grid edits.

VerificarFacturaImpuesto reads the row's seriefactura and impuesto. It returns false when either is blank, and otherwise asks the service whether a withholding already exists for that pair. CalcularRetencion also does nothing until both cells are set. It takes valor_factura from the dg_facturas row whose num_factura matches. If no row matches, the value stays 0; if several match, the last one wins. The percentage comes from RetencionesComercial by matching ret_descripcion_corta. The percentage is written into the porcentaje cell, the row's valor_pago becomes the invoice value times the percentage over 100 rounded to two decimals, and SumarPagos refreshes the totals. This uses the invoice value, not the balance. I am keeping that on purpose, since withholdings apply to the full invoice.

Each of these calls goes to the service every time, with no cached copy of the withholdings list. That is simple and matches how the rest of the form talks to LogicaNegocios. A cache would risk going stale while the receipt stays open.

Tests should open the form for "jperez" on its own STA thread and check three things: the title ends with the salesperson's code and name, txt_secuencial equals what SecuencialAsignado returns, and txt_total_pagos reads "0.00". A second test fires Enter on txt_ruc and checks the client name, the invoice row count and one row's number and balance. The thread join needs a time limit, because a message box left open would otherwise hang the run.